In ObjectiveAvoidWater, the handler for player spawns is a public method called StartCoroutine. That name shadows MonoBehaviour's StartCoroutine, so readers easily mistake what it does or which overload gets called. The handler should have a name that says it reacts to the spawn event, with unchanged behaviour.

Right now OnEnable subscribes a method named StartCoroutine(PFPlayerController) to PFGameHandler.instance.onPlayerSpawned, and OnDisable unsubscribes it. The method calls base.StopAllCoroutines() and then base.StartCoroutine(checkIfWasInWater()). It does not depend on the explicit base. qualifier to work. Without it, a reader, or a later edit that drops the prefix, would be dealing with an overload that shares Unity's name but takes a player. The name describes a mechanism rather than the event it handles. I'm renaming it to Instance_onPlayerSpawned, following the usual event-handler naming, and keeping the body as it is. The same kind of naming cleanup is happening elsewhere, such as irator becoming zoomInOut in ImageZoomInOut and parent becoming bar in ItemConsumable.

The subscribe and unsubscribe must both refer to the new name, or the -= in OnDisable would not compile. Because the method is public, any other code that calls it by its old name needs checking. That includes SendMessage strings, probably. A quick play test should confirm that spawning still restarts the water check and that disabling the objective detaches it.